Cron entries with a stepped range, such as "10-20/5" in the minute field, currently match nothing. A day-of-week range that ends at Sunday, such as "fri-sun", marks the wrong day. A zero step, as in "*/0" or "0-30/0", is accepted instead of being rejected. Schedules written in ordinary cron syntax should fire on the intended minutes and days. Malformed steps should fail to parse, like other bad fields.

When a token contains a dash, the parser splits it on '-' alone. For "10-20/5", the second part is "20/5". int.TryParse fails on that and leaves value2 at 0, so the start < end check fails and no bit is set. I'll split on both '-' and '/', read an optional third part as the step, and advance the loop by it. The step defaults to 1, so plain ranges like "1-5" still give 0x3E. I'm not adding a separate stepped-range branch, because the existing "/" branch only handles "x/y" with two parts. For the day-of-week field, a range ending at 7 currently shifts a bit into position 7. When isDow is set, I'll take each index modulo 7 so Sunday lands on bit 0, matching how a lone "7" already gives a DowMask of 1. Values 0 to 6 are unaffected. I still need to confirm that isDow is in scope at this point and how "sun" maps inside a range.

A step that doesn't parse, or is below 1, should throw the same "Cannot parse a number." exception. The "x/y" branch gets the same check for a zero divisor; "*/0" is probably harmful there today. Tests should cover "fri-sun" giving bits 5, 6 and 0, "10-20/5" giving minutes 10, 15 and 20, and both zero-step forms throwing.